Our classes' static-initialization hook is called EnsureClassInitialized, but the rest of the codebase, and the base classes it calls into, expect it to be named ensureInitialized. We need one consistent name everywhere so that base-class setup runs in the right order and the build compiles.

Right now LeveledHierarchyImpl exposes a public static EnsureClassInitialized with an empty body. Its static constructor calls HierarchyImpl.EnsureClassInitialized before assigning NODE_STYLE_EDEFAULT to NodeStyle.LEVELNAME. That call exists only to force HierarchyImpl's static setup to run first. The same pattern repeats across many classes: ParentChildHierarchyImpl, ExternalHierarchyImpl, the JDBC translators, the XML processors and resources, EcoreIDObjectImpl, and LevelsImpl. They call base types such as EObjectImpl, XMLProcessor and XMLResourceImpl, and those also need to carry the new name. The hook only works if every declaration and every call site agree.

I'm renaming it to ensureInitialized throughout rather than adding an alias. Keeping two names would leave callers split and invite drift. The methods are empty and serve only as triggers, so a plain rename carries no behaviour change. I still need to check that the files not listed here are updated the same way, and that no reflective or string-based lookups use the old name. A test should confirm that NODE_STYLE_EDEFAULT is LEVELNAME after first use and that the base class is initialized before the subclass.